Pause handling and sound channels are named inconsistently across the game's screens. The clear screen, option screen and tutorial each pause the stage with a different kind of reason value. Sounds are spread over ad hoc channels, and weapon fire even shares the background channel. I want one consistent set of pause reasons, one per screen that pauses, and one consistent set of sound channels, with weapon fire on its own channel. Every screen should release exactly the pause it took, and the clear screen's number-rolling sound should still start, loop and stop correctly.

Today the clear screen pauses the stage in `_OnEnter` with `ePauseMask.CLEAR` and releases it in `_OnLeave`. The release is guarded by a check on `CGameStage.Inst`, because the stage may already be gone. The option screen uses `PauseSource.Option` and the tutorial uses `GAME_LAYER.PAUSE_REASON_GENERAL`, so three different sources feed the same `Pause(int, bool)` call. The tutorial's comment says the unpause must use the same reason as the pause or the game stays paused. A general, shared reason makes that easy to get wrong when two screens overlap. The clear screen also calls `SetFullScreenSize` unqualified. I need to check whether `CUIStage` actually provides it, or whether it lives as a static on `CGameUIBase`.

I'd rather have a single pause-type enum on `CGameStage` with a distinct value per screen: clear, option and tutorial. Each screen then pauses and unpauses under its own key, cast to int the same way the clear screen already does. I could reuse the existing mask name, but I don't want to keep three parallel vocabularies. Qualifying `SetFullScreenSize` with `CGameUIBase` makes the call independent of what the stage base class exposes.

For sound, the clear screen has its own number-rolling channel. `_Update` starts the looping roll sound only when `_IsNeedPlayRollingSound` disagrees with `IsSoundPlaying` on that channel. It stops the sound when the rolls finish and again on leave. I'm folding this into a general UI channel. The catch is that the play/stop decision compares against the whole channel. If another UI sound is playing there, the loop may not start, and the stop calls may cut that other sound. That probably needs a look wherever else the UI channel ends up used.

The player's fire loop currently sits on `eSC_BACKGROUND_SOUND`, and its start is skipped whenever anything is already playing there. Moving it to a weapon channel lets it coexist with the background. The weapon-switch path still has to stop the old loop and restart the new one while attacking. A test should pin down that entering and leaving the clear, option and tutorial screens leaves the stage unpaused. It should also check that the roll sound stops on leave and on finishing.